In the scene the harness builds, the Remover, Doubler and Undo mini shops do not get a coin display of their own. They reuse the coin bar passed in from the caller. The real game probably gives each mini shop its own coin counter, so the harness hides a real bug: after buying a power-up with coins, the game's top coin bar can keep showing the old balance. Each mini shop should show its own coin count, and the main coin bar should stay correct after any coin spend.

Right now the `PowerUp` helper in `Scenes` takes a `coins` argument and assigns it straight to `shop.coinBar`. All three mini shops therefore write to the same bar that the caller passes in. When `ShopController` calls `coinBar.UpdateCoin()` after a purchase, that one shared bar refreshes. A stale top bar can never show up in the harness, even though in a real layout the shop's bar and `game.coinBarBehaviour` are probably separate objects.

I'll stop passing `coins` into `PowerUp`. Instead each shop gets its own `CoinBarBehaviour`, named from the shop name and placed under the shop's group, with a `Label` hooked up as `txtCoin` so the player can read what it shows. I could have pointed `shop.coinBar` at `game.coinBarBehaviour` directly, but that keeps the same sharing problem and tests nothing. With separate bars, the harness matches the real structure and any missed refresh becomes visible.

That exposes the real fix needed elsewhere. After each coin purchase, `ShopController` must also call `GameController.Instance.coinBarBehaviour.UpdateCoin()`. The map unlock path in `MainMenuButtonController` needs the same refresh, because it only updates the menu's own bar. The three call sites in the scene setup lose their last argument. A test should buy a power-up from a mini shop and then check two things: the shop's coin text and the top bar's coin text both show the reduced balance. It should also unlock a map with coins and confirm the game's coin bar matches afterwards.